In the module parameters screen (FParametroModulos), the button next to the cash payment ("Moeda Avista") field opens the payment-condition search instead of the payment-form search. Whatever the user picks there lands in txtFormaPgto, so the field can end up with a condition code rather than a payment form. The button should search payment forms, and the chosen form's code and description should fill the field. A regression test should cover this.

Today btFormaPgto_Click creates an FCondPag_Busca, shows it in ModoBusca, and copies frmBusca.vID into txtFormaPgto. That is the wrong search screen. The field is meant to hold a payment form code, but the user is offered payment conditions, so the value stored is probably a condition ID. The fix is small: create an FFormaPagto_Busca in the handler and leave the rest as it is, since it already reads vID the same way. I will check that FFormaPagto_Busca exposes ModoBusca and vID like the other search screens, and that dsFormaPgto is filled from the chosen code, because the test checks both fields.

For the test I open FParametroModulos with vModulo "PG" and insert a TB_FIN_FORMAPGTO with a unique name. AoAbrir then drives the search: it types the name into txt_descricao, presses F5, and double-clicks gc_forma to choose the row. The test then clicks btFormaPgto, which opens that search, and asserts that no messages appeared and that txtFormaPgto and dsFormaPgto hold the new code and name. A condition search would not have found that name, so the test pins the right screen. DuploClique is currently a private helper in another test class. I am moving it to the shared helpers next to AoAbrir so both classes can use it.